The construction-site details view model still refers to the old names for its Matomo tracking action and its webcam origin. Those enum members are being renamed project-wide to the "…DetailsOpened" and "DetailsPage…" naming. This view model needs to follow so the project builds and analytics stay consistent across detail pages.

This view model tracks itself as MatomoAction.ConstructionSiteDetails. When it fills the webcam carousel region "ConstructionSiteWebCamCarouselView", it passes ShowWebCamOrigin.ConstructionSiteDetailsPage. The enums are being renamed in a consistent way. The traffic, webcam, charging-station, sales-location and rest-area details view models move to names like TrafficMessageDetailsOpened and RestAreaDetailsOpened. On the origin side, the traffic page now passes DetailsPageTraffic. So this file needs MatomoAction.ConstructionSiteDetailsOpened and ShowWebCamOrigin.DetailsPageConstructionSite, or it will stop compiling.

This is only a rename. The webcam fetch through Task.Run(FetchWebCamsAsync) and the region name stay as they are. The webcam carousel checks the origin against MainPage and FavoriteWebCams. The construction-site origin is neither, so it should still take the normal display path, though how those origins are numbered probably still needs a look. If the enum values are serialized or mapped to Matomo event names anywhere, that mapping needs a check too. A test should confirm that MatomoTrackingAction returns the new action and that the carousel gets the DetailsPageConstructionSite origin.